The MSDataGridLib interop declarations write COM type-library flags as bare numbers such as 4288 and 64. They lean on comments to say what each number means. Readers have to decode the bits by hand, and those comments can drift from the values. The flag values should read as named flags wherever they appear.

The Columns interface carries TypeLibType(4288), and a summary comment explains that this marks it dual, nonextensible and dispatchable. Its hidden GetEnumerator, at DispId -4, carries TypeLibFunc(64). The same pattern shows up across the library: 4112 on DDataGridEvents, 0x40 on the AboutBox members and other GetEnumerators, and 0x200 on Click. Some of these are written with a (short) cast and some without. The numbers are correct, but every reader has to check them by hand.

I'll swap each number for the matching TypeLibTypeFlags or TypeLibFuncFlags members combined with OR. For Columns that is FNonExtensible, FDual and FDispatchable. For GetEnumerator it is FHidden. The comment on Columns then only repeats the attribute, so I'll drop it. Elsewhere I'll reword comments that quote raw values. The combined enum values should equal the old integers, so the emitted metadata is probably identical. A test could compare the attribute values reflected from the built assembly with the old numbers.